The built-in English strings have no test coverage. I want a test that pins down formatted lookups, plural selection and the fallback for unknown keys. A broken default text or a placeholder mismatch would then fail the build instead of reaching users.

The tests in RulesTests already check RemoteStrings.Accept, which decides whether a remote translation's placeholders match the English source. The built-in English texts behind Strings.Get and Strings.Plural have no checks of their own. If someone edits a default string or breaks argument formatting, nothing catches it. I am adding only a test and leaving the string code as it is. The goal is to record what the code should already do.

I pick a few keys that each exercise something different. update_latest takes a single string argument. series_continue takes two integers that must come out zero-padded as S02E05, which tests numeric format specifiers. win_minutes_ago, passed through Plural with counts 1 and 3, must pick the singular form and then the plural form. Last, a missing key such as no_such_key should probably return the key itself rather than throw, and the test should pin that fallback down.